The null-in/null-out contract on UABrowsePathElement.FromUAQualifiedName and on the implicit conversion from UAQualifiedName is not picked up by static analysis. Callers passing a non-null name still get "possible null" warnings on the result. The contract should be recognized.

Both FromUAQualifiedName and the implicit operator from UAQualifiedName carry a ContractAnnotation of "null => null; notnull => notnull" together with CanBeNull and ThrowsNothing. The contract attribute, however, is applied with a `return:` target. ContractAnnotation describes the whole method's input-to-output behaviour, so analyzers probably only look for it on the method itself. Attached to the return value, it is most likely ignored. That would leave only CanBeNull, which makes every call site look possibly null, even a call with a known non-null argument.

The fix is to drop the `return:` target on both members so the annotation sits on the method. I keep CanBeNull, because null does map to null. I would also search the project for other `[return: ContractAnnotation` uses and correct them the same way. A test can only pin the runtime contract: a null name gives null from both the method and the conversion, and a non-null name gives a non-null element.